The audio source category for one-shot effects should be called `AudioSourceType.Sound` everywhere, not `SoundEffect`. Today call sites and default parameters still use the old name, so they no longer line up with the agreed name. The naming needs to be consistent across the project.

In the cinematics component, two places still refer to `AudioSourceType.SoundEffect`. One is the fallback that plays `gameStartClip` through `App.audioPlayer.PlayOneShot` when the game is entered straight from the lobby and no SoundManager is loaded. The other is the timeline output binding, which fetches an `AudioSource` via `GetAudioSource` for tracks that target `AudioSource`. The same old name shows up in the audio manager's default parameters for `PlayAudioItem` and the `PlayOneShot` overloads, in a debug click handler, and in `EatMatchPopup`. The audio source type is being renamed to `Sound`, so every reference has to move with it.

I'm doing a straight rename at each call site rather than keeping an alias value on the enum. Two names for one source would probably invite drift. Behaviour shouldn't change. The lobby fallback and the timeline binding should still reach the same source as before. Whether they do depends on how the player hub maps `Sound` to a source, which I still need to check. Any remaining `SoundEffect` references elsewhere, including serialized values, also need a search. A test should confirm that the timeline `AudioSource` output binds to the same source `PlayOneShot` uses with the default type.